A single tap on some UI buttons does more than one thing. The menu's hint button opens the hint and also shows the hint web view, and the hint's close button closes it and also hides the view. The host can only model one method per button, so tests must press each part separately, and "press PreHintOpen" alone leaves the web view hidden. A press should act like the real tap and run everything the button wires, in order. A press on a button that exists but is not shown must still be refused.

Right now `Press` splits the spec at its last dot into an optional type and a method name. It looks for `HostButton`s whose single `method` equals that name and throws "no NAME button is shown" if there are some but none is shown. It then invokes the method on the first active component of a matching behaviour, runs `Frames(Settle)` and returns. Because `HostButton` holds one string, the stage kit cannot describe the hint button as "PreHintOpen then HintWebView.Show". That is why the shared-jobs hint test presses `HintWebView.Show` and `HintWebView.Hide` by hand.

I'll turn `HostButton.method` into a `methods` array and split `Press` in two. The finding-and-invoking part becomes a `Call` that handles one method. `Press` then finds the buttons that list the spec and checks that one of them is shown. It runs that button's methods in their order, or just the spec if no button lists it, and settles once at the end rather than after each call. Matching has to work whether or not either side is type-qualified. So a spec matches a listed method if they are equal, if the method ends with "." plus the spec, or if the spec ends with "." plus the method. With that, "press PreHintOpen" and "press HintWebView.Show" both find the same button and both run the whole tap. The error text now uses the spec as typed, not the bare name. `StageKit.Button` splits its method string on spaces, so existing single-method buttons keep working unchanged.

The tests should pin down several things. "press PreMenuOpen" then "press PreHintOpen" leaves the web view visible and the hint frame active, with the rectangle ad hidden. "press PreHintClose" hides both and shows the ad again. In a scene that is not a stage, the toolbars are made inactive, so "press PreMenuOpen" has to be refused with "no PreMenuOpen button is shown".